The fuel ROB figures (FoRob, LsfoRob, DoRob, GoRob) use a different numeric type in this DTO than in the previous-FAOP voyage report detail. That detail class is now switching from strings to nullable floats for its ROB and capacity values. The four ROB fields should use the same nullable type everywhere. Then values carried over from the previous report can be assigned directly, without conversions or mismatches.

This DTO holds FoRob, LsfoRob, DoRob and GoRob as decimal?, like every other fuel figure in it: consumption, main engine, cargo heat, other, sulphur and so on. The previous-FAOP detail class used strings for its ROB values. Those are moving to float?, matching the capacity fields there, such as FoCapacity and DoCapacity, which are already float?. The view model wrapping that class follows suit. So decimal? on the DTO side would be the odd one out. Any code copying a prior report's ROB into this DTO would need explicit casts. A decimal-to-float conversion can also lose precision in ways that are easy to miss.

I change only the four ROB properties to float?. The consumption and breakdown fields stay decimal?. They do not cross over from the previous report, and changing them would spread the change much further. Aligning in the other direction, with the detail class on decimal?, would clash with its capacity fields that are already float?. Mappers, arithmetic and any persistence mapping that read these four properties as decimal still need a look. So does any sum mixing a ROB with a decimal consumption, which will no longer compile without a cast. A test should check that a null ROB stays null and that a typical value round-trips from the previous-report detail into this DTO.